When fetching active events for a trip fails on a refresh, the events screen stays stuck showing its loading state. Failures in the other event-loading path are also swallowed without being recorded anywhere. The spinner should always clear, and load failures should be reported to analytics so they can be diagnosed.

The refresh method sets tripVM.EndDateTimeUTC to the current UTC time, awaits _dataService.FetchActiveEventsListForTrip with the trip's start time, end time and DateOfTrip, and only then sets IsLoading to false. If the fetch throws, that last assignment never runs and the view stays in its loading state. I'll wrap the end-time update and the fetch in try/finally so IsLoading is reset whether the call succeeds or fails. I'm not adding a catch there, so the exception still reaches the caller; whether every caller handles it still needs a look.

The second loading path already catches the exception and builds a message, "Failed to load Events , err=" plus e.Message, but then drops it. Passing that message to Analytics.TrackEvent makes these failures visible, and IsLoading is still reset after the catch. Tests should fake the data service to throw and check that IsLoading ends up false in the refresh path, and that the tracked message appears in the other path.